When a method dereferences a reference-typed value through a member access, such as reading a property or calling a method on a parameter, the analyzer records nothing. A foreach over that same value does count as a dereference. Callers that pass null should learn about the member access too, so member-access dereferences need to be annotated for potential null the way foreach collections already are.

Right now the member-access handler returns early in some cases. Otherwise it only updates the last access node and marks the owners as not null through VirtualValuesUtils. It never annotates the receiver as dereferenced, so a parameter used only as `p.Foo` gives no null hint to callers. The foreach path already calls SetAnnotationForPotentialNull with UtilizationEventType.Dereference. I'll reuse that call on memberAccess.Expression so both kinds of dereference behave the same.

Some receivers must be excluded. If Model.IsNullableMemberOrExtensionMethod holds, the access doesn't really dereference: it could be Nullable's HasValue or Value, or an extension call that accepts null. Receivers that bind to a type or namespace are static access and are skipped. Value-type receivers are skipped because they can't be null. The annotation has to come before SetOwnersNotNull, which probably marks the value not-null. Tests should show that `p.Prop` flags the parameter, and that static calls, struct receivers, nullable `.Value` and extension calls do not.